Transactions with no due date, or with a BalanceRemaining value that cannot be read, are dropped from the customer statistics today. A missing due date discards the whole entity, so it reaches no count or total. An unreadable balance leaves the sale counted in the sales total but missing from every window, year, month and aging total. Such entities should still be counted consistently everywhere, with the problem field treated as absent, so the totals agree.

Right now dtDate and dtDueDate are both parsed with Convert.ToDateTime before the type filter. If either throws, the outer catch drops the entity, so an invoice with no due date disappears from every count, total and bucket. Further down, dblSalesTotal is incremented before BalanceRemaining is parsed. A parse failure there throws after the sale has already been added, so the entity ends up in dblSalesTotal but in none of dblOpenInvoices, dblBalance, the window, year or month totals, or the aging buckets. That leaves the figures inconsistent with each other. The fix is to make both reads tolerant locally. The due date defaults to DateTime.MaxValue, which should put the balance in no aging bucket because it is never past due. The remaining balance defaults to 0.

I am keeping the date itself strict, since the windows and year/month grouping depend on it, and dropping such an entity is still reasonable. Reordering the sale addition is the other obvious option, but that would still lose the entity everywhere else, so a zero balance is better. I need to confirm that the aging comparisons really treat MaxValue as outside every bucket and that no subtraction on dtDueDate overflows. The comments describing the old behaviour need updating. Tests should cover an entity with a missing due date (counted, in no bucket), one with an unparsable balance (sale counted, balance 0), and one with a bad date, which is still dropped.